Two device behaviours need fixing. Asking the app to open a PDF from a file URI that doesn't exist can bring the app down. It should open the PDF viewer without crashing instead. Also, getDeviceSN should report the device's real serial number. The current test only checks that the value matches the app's own cached value, which proves nothing.

The existing PDF test only covers the happy path: it loads report.pdf through Torvevan.System.loadPdfFromUri and expects the title "report.pdf 1/3". A missing file is never tried. I will extend the test. After going back, it loads 'file:///no/such.pdf' and waits for idle. It then checks that the top activity is Torvevan.DBPdfViewer with the plain title "PdfViewer", and that the snapshot has no line starting with "[crash]". So the viewer still opens but keeps its default title rather than a file name and page count. The viewer's load path probably needs to catch the open or parse failure, which still needs a look.

For the serial, MainActivity.DeviceSN is a static field initialised from Build.Serial when the class loads. Any later change to the device serial is never seen. The test also compares against DeviceSN itself, so it passes whenever the returned value matches that cached value. I am turning DeviceSN into a property that reads Build.Serial on each access. The test will then compare getDeviceSN against the trimmed "serial" file in Device.DataDir, the same way getDeviceId is checked against "android_id".